Daily races have no automated coverage. Nothing checks that the daily-race pin stays hidden until the story level it depends on is won, that winning or losing a daily stage is recorded and shown on the map's progress bar, that each press loads the right daily level, or that the event locks once played and reopens with fresh stages the next day. These rules involve timers, gas, stats and map state, so they break easily. I want a test that walks a player through a full daily run and into the following day, reusing the existing race setup instead of copying it.

The achievement test already builds a race by hand: a "Race" object, kept inactive while it gets `Race` (skipped and disabled), `WinConditionalController`, `RaceStats` and `StagesManager` and then activated, followed by an inactive "player_car" with `CarUpgradeData` and a `CarDragRace` named "player" that is told it is the player car. A daily-race test needs exactly that scene, so I move it into a helper that returns the `RaceStats` and hands back the car through an out parameter. The achievement test then calls the helper, and its assertions stay as they are.

The helper also registers the car with `CarDragRace.holder` under its driver name. The inline setup never did that. The daily controller takes a `carName` of "player", and it probably resolves the car through that holder, so the shared scene should register it. I still need to confirm that registering does not change what the achievement test observes.

For the daily test, I fix the clock with `Notifications.InitTimes(1000000)`. I provide the gas and car data objects and a `TimerEventsContainer`, and give the profile a "hatch" car. I build a two-level "City" chapter and a three-level "Daily" chapter in `DailyRaces` mode that opens after City's first level. The daily pin gets a timer group. On the first map visit the pin must be inactive and the profile's `DailyRace` elements empty. After winning "Race1" and re-pushing the map with the daily pin selected, the pin must be active and there must be three elements, one per daily level.

Next, I play three stages: won, lost, won. Before each press I reset the spent-gas state so gas does not block the race button. I reset the stats, start the stage on a `DailyRaceController`, and complete it with the chosen result. I toggle the controller inactive and active, probably so its enable and disable hooks record the outcome. Then I pop and re-push the map. I am driving the real components, not faking the profile, so the test covers the whole route from the race result to the saved progress and the map.

The test should pin down the following. The current level is "Daily2" at the end. The progress bar shows a win on the first item and a loss on the second. The loading queue contains "Drag_Daily1", "Drag_Daily2", "Drag_Daily2", which shows that a lost stage is replayed and not skipped. After the three presses the pin is locked and the race button is disabled. That locking is the edge case that matters most, because a bug here would let players replay the daily event.

Finally, I move the clock forward by `NotificationEventsRunner.DailyRaceInterval` and re-push the map. I step two frames, not one, because the timer probably needs a frame to notice the new time before the map refreshes. The pin must be unlocked, the race button enabled, and every daily element must have `Played` false. The counts rely on `LoadingScreen.loadingQueue` and the static `MapScreen.prevMapIdx`, so I need to check that the test class's dispose resets those statics between tests. I also add the Linq import for the queue projection.